A relationship object prints as its type name, not as the couple. Where the history, a command description or a log names a relationship, it should read as the two partners' names, for example "Ann Lee and Bob Lee". A missing partner should show as a placeholder, not fail.

Today this relationship class has no ToString override, so formatting it gives the default type name. That is useless wherever a relationship gets named, probably in command descriptions and in tests that build a family and check what the history says. The class already exposes Primary and Secondary and their spouse order, so I only need to join the two partners. I want the wording to come from Properties.Templates: RTU as a format template with two slots, and RUS as the text for an unknown partner. That lets the phrasing match the history's and stay localisable, so I won't hard-code " and ".

Either partner may be null, for example in a one-parent family, so each side falls back to RUS. Person.ToString is assumed to give the display name, which still needs a check. The FTM.Shared using looks unused, so I can drop it. A test should pin "Ann Lee and Bob Lee" for a married pair and the placeholder when one partner is missing.